The dependency graph no longer builds against the current triple type. Triples now expose Subject, Property and Object, but the graph still reads Source and Target. Its Inverse getter and its plain ToString also rely on a mapping operation and a formatter overload that the class lacks, and the factory calls a constructor from two comparers that does not exist. The graph should compile again, be constructible from node and property comparers, invert correctly, and print one "subject; property; object" line per edge, matching the labeled graph's Map and formatted ToString.

Right now MutableDependencyGraph has a factory that calls new MutableDependencyGraph(nodeEq, propEq), an add-many loop that pulls triple.Source and triple.Target out of each triple, an Inverse getter that calls _this.Map with a function swapping the ends, and a ToString override that builds node and property printers plus a "%s; %s; %s" printf formatter and hands them to _this.ToString(nodeToString, propToString, format). Several of those targets are missing from the class. The triple type now names its ends Subject and Object, the labeled graph reads subjectNode and objectNode, and nothing here provides the two-comparer constructor, Map or the three-argument ToString.

The renames are mechanical. In the add-many loop I read Subject, Property and Object, and in Inverse I build the new triple as (Object, Property, Subject). For the constructor I store nodeEq and propEq and create both ForwardEdges and ReverseEdges as dictionaries keyed with nodeEq, so lookups respect the caller's node equality from the start. The graph also needs a tripleEq. I build it as a LambdaEqualityComparer whose equality checks subject and object with nodeEq and property with propEq. Its hash combines the three component hashes with HashCode.Combine. Each component is checked for null first and counts as 0, because comparer GetHashCode implementations commonly throw on null, and ToString already goes out of its way to tolerate null nodes and properties.

For Map I could copy the labeled graph, which calls its full constructor with fresh dictionaries and materialises the mapped triples with ToArray before linking. Here I would rather start from this.NewEmpty, which I expect hands back an empty graph with the same comparers, though I still need to confirm that. Then I link each mapped triple into it. Since the result is a separate graph, walking SequentialTriples lazily while linking into the result cannot disturb the source enumeration, so the extra array isn't needed. The formatter overload joins SequentialTriples with Environment.NewLine. Each line is format applied in curried form to the printed subject, property and object, which is exactly the shape the existing override already builds.

In ToString I also switch the String type references to the string keyword and write System.String.Empty and System.String.Join in full. Another type called String is probably reachable in this namespace now, judging by the sibling file doing the same qualification. The fully qualified form avoids any ambiguity without changing behaviour.

Edge cases are a few. An empty graph should print as an empty string, since Join over no lines gives that. A selector that maps two edges onto the same triple should collapse them through link's set semantics rather than fail. Nulls in node or property positions must neither throw in hashing nor in printing. Inverse of Inverse should hold the same edges as the original. The ordering of printed lines follows SequentialTriples, so tests shouldn't assume more than that order gives.

Tests should pin down several things. Inverse should swap Subject and Object on every edge and keep the property. Map should keep the comparers, for example a case-insensitive node comparer still merging "A" and "a" in the result. ToString should produce exactly "s; p; o" per edge joined by newlines, with null parts printed as empty. Triples that are equal under the custom comparers should hash equally. The labeled graph's new Map and ToString should give matching output for the same edges.